Nothing checks what the formula calculator does when a function name such as "sin" is written without its bracket. It should report this to the user exactly once and then stop scanning, not hang or repeat the message. A test should guard that.

The existing test only checks that a word that is not a function, like "ctg(1)", ends the scan within 5000 ms when passed to CalculateFormula. A known function with no bracket, such as "sin1", is not covered. That case probably shows a message box. Left alone in a test, a message box blocks. Without a check, a regression could loop and show it again and again. There seems to be no seam to swap out the message box, so I answer it the way a user would. A System.Windows.Forms Timer is created on the same worker thread as the call. Its Tick fires inside the modal loop of the box, so it can close every modal form in Application.OpenForms and count each one. I copy the forms with ToList before closing them so the collection is not changed while I loop over it.

The assertions pin two things. The wait of up to 5000 ms shows the scan ends. A count of exactly 1 shows the user is told once and not again. Application.OpenForms covers the whole process, so a modal dialog from the window tests could be closed and counted by mistake. To avoid that, I put this class in the "WinGeometry" collection so it does not run in parallel with those tests. I also need System.Linq for Cast and Where.